The line breaker glues a break-after character (line break class BA), such as a breaking hyphen, to a following non-breaking character (class GL). This suppresses a break that UAX #14 allows there. Breaks should follow the standard so conformance cases pass.

Today the resolver returns None whenever the class after the position is GL and the class before is anything but SP, HH or HY. UAX #14 rule LB12a only holds GL against what precedes it when that is not SP, BA or HY (HH is included in recent versions). BA was missing from the exception, so a BA followed by GL is always glued. Later rules, likely the BA break-after rule, never get a chance to decide. The fix is to add BA to the exclusions and to the comment beside them. I will not special-case BA×GL, because the standard delegates that pair to later rules just as it does for SP and HY.

The GL-before rule above still returns None first, and WJ handling is unchanged. Tests should check that BA followed by GL gives the break the standard expects. They should also run the LineBreakTest.txt cases alongside the new BidiCharacterTest check that reads from the UCD directory.